The resource loader hard-codes the number of kindergarten areas as a bare 8 in several places: when it clamps the current area to pick a photo for loading and unloading, and when it frees every photo on the records screen. If the area count ever changes, each of these literals has to be found and fixed by hand, and missing one means loading the wrong photo or leaving photos in memory. The area count should come from one shared definition, with today's behaviour unchanged.

Today the carpenter loader and the combined dojo/carpenter unloader index KINDERGARTEN_PHOTO with Mathf.Min(game.CurrentArea, 8). The comments say slot 8 is the last one, so an area value of 9 reads slot 8. The records unloader runs i from 1 to 8 inclusive and frees every photo, even if the area advanced while that screen was open. All of these 8s mean the same thing, the highest area, so they must move together. The same cleanup is happening elsewhere: the banner ad's 750x1334 design size and the Spine 0.01 position scale are being replaced with named constants.

I will point all of them at Game.MAX_AREAS, not a private constant in the loader, because the game is probably the owner of the area count and other code may need it too. Before relying on it I still need to check that it equals 8 and that KINDERGARTEN_PHOTO has MAX_AREAS + 1 entries. The loop ends at the same value the clamp caps at, so a mismatch would either index past the array or skip the last photo. The comments still describe 8 concretely. That stays true only while the constant is 8, so they are worth revisiting if it ever changes.

A test should pin down the unchanged behaviour. An area of 9 or higher still resolves to slot 8. Areas at or below 8 pick their own slot. The records unload still frees slots 1 through 8 and leaves slot 0 alone.